The chunk classes that the music database loader depends on for the track list and the master playlist are being moved into their own namespaces and renamed, together with their accessor methods. The loader still refers to the old types and methods, so it no longer builds against them. It needs to load tracks and merge playlists through the reorganised types, with exactly the same behaviour as today. It should also allow its definition to be spread over more than one file.

Today, when the Tracks data set exists, MusicDatabase casts its child to TrackListContainer and fills TrackList from GetTrackList(). If that list is null, the loop runs again with error_flag set. On save, it backs up the iPod, then casts the Playlists data set's child to Master_PlaylistUC and takes a PlaylistList from GetPlaylistList(). It copies that list only when the master playlist holds a different instance. Those container types now live under new names in the TrackListChunks and DatabaseElements namespaces. The track list is a TrackListChunk exposing GetTracks(), and the master playlist chunk is a TrackRecordElement exposing GetBody(). That last name is unclear for something holding playlists, but it is what the reorganised code provides.

I plan to add the two using directives rather than fully qualify each reference. That keeps the call sites short and matches how the file already imports the iTunesDB and iTunesCDB parser namespaces. I'm also marking the class partial so other parts of MusicDatabase can sit in separate files. Any other partial declarations elsewhere may omit the modifiers and base class but must not declare conflicting ones, and that still needs a look. Every other file that uses the old type or method names probably needs the same update.

The logic should not change. The null checks on both data sets stay in place, as do the retry when the track list is null, the backup before writing, and the guard against copying a list into itself. A test should load an iTunesDB and check that the track list and playlists match what was loaded before the rename. It should also save and confirm that the master playlist's list is merged without being copied onto itself.